The order-flow tests in the DraveRix.Tests namespace still carry a numbered prefix in their names (J30_ through J36_). That number adds nothing the rest of the sentence-style name doesn't already say, and it reads like an ordering or tracking tag that the tests neither rely on nor keep up. It makes test output noisier and invites renumbering churn whenever tests are added, removed or moved. The wanted outcome is that each of these tests is named only by the behaviour it describes, consistent with plain descriptive test naming.

Each of these xUnit [Fact] methods is named as a full sentence describing a user journey, for example entering an order from a quote and reaching the confirm page, or a community trade being copied into a filled-in order page. Each name is preceded by a J-number from J30_ to J36_. The bodies start a Phone, create a user with NewUser and go through the flow. Nothing in the bodies I'm touching refers to the prefix.

The prefix is the only problem. xUnit runs facts in no order I should depend on, so J30 through J36 can't be there to sequence anything. They read as labels from a numbered scenario list. Such numbers drift out of date as tests are added or deleted, and they make names in the runner longer without saying more. I'm dropping the prefix and keeping the rest of each name exactly as it is. I considered changing the numbers to a category or trait instead, but the request is for behaviour-only names, and adding grouping would be a different change. Method bodies stay as they are.

Other files are changing alongside this one, probably other test classes with J-numbered tests, so the same rename should be applied consistently there. I still need to look for anything that matches tests by name: CI filter expressions, documentation or scripts that mention J30 and the others, or a test list in a readme. All of those would need updating. I also need to check that none of the new names collides with an existing method in the same class, since removing a prefix could leave two methods with the same name. Among these seven the stripped names are all distinct.

No new test is needed. This is a naming change only, and what matters is that the suite still discovers and runs the same facts with unchanged behaviour. A build and a full run of the test project should show the same number of tests passing, now listed under the shorter names.